Rotation interpolation between two keyframe orientations sometimes takes the long way round, spinning almost a full turn instead of the short arc. This shows up in 3D animations, for example in the new M3G viewer. Relative rotations between orientations should always follow the shorter path.

The method `a(Quaternion p, Quaternion q)` builds the inverse of p by conjugating and dividing by the squared norm. It multiplies that inverse by q, copies the result into `this`, and takes the logarithm. q and −q are the same orientation, but the relative quaternion can come out with a negative scalar part `dwb`. When that happens the log gives the rotation the long way, more than half a turn. Anything that scales or exponentiates that log, such as slerp or spline interpolation, then sweeps the wrong way.

The fix is to negate the relative quaternion with the existing scalar `a(float)` when `dwb` is below zero, before taking the log. I do it on the product instead of flipping q, so callers keep their inputs. At exactly zero (half a turn) both directions are equally long, so I leave it as is. A test should check that a p and q with a negative dot product give a log whose angle is at most half a turn and that matches the result for −q.